The driver's gunfire starts exactly at the side of his own car, level with the window. Shots that spread back toward the car can strike his own door. The muzzle should sit a little way out from the car's side, so that his rounds always leave the car cleanly.

At the moment the shot origin `from` is placed at the car root, moved left along `car.root.right` by half the car kind's width (`car.kind.w * 0.5f / U`), then raised 1.2 units. That puts the muzzle right on the plane of the driver's side panel. Any round whose direction has even a slight component back toward the car, from spread or from a target on the far side, starts inside or touching the door collider. It probably registers a hit on his own car. The `/ U` suggests the width is in a different unit from world space, and the 1.2 up offset looks like it is in meters. So I add a plain 0.4 m clearance after the division, inside the lateral term.

I could instead make the bullets ignore the shooter's own colliders. That needs changes in `SwingBullets`, and I'd rather keep this local to the muzzle. The fire timing through `Every`, the aim point taken from lock-on or the overhead camera, and the raycast range all stay as they are.

A test should check that `from` sits 0.4 m beyond the side plane. It should also check that a shot aimed at a target across the car, on the passenger side, no longer hits the shooter's own car.